The home page's shortcut to the daily statistics form writes its date caption to a control name that the daily statistics form does not use, so the project fails to build. The shortcut should put that caption on the form's date-selection field and then show the data.

Right now the home page handler gets My.Forms.Frm_PI_Day_Stat and writes a string into F.txtCurDate.Text. The string comes from d5N5F4RpdWOUL186dq.tP2EFTTpDdevTJcmwC.zbPxagZoIwl(592582), an unclear call. The handler then calls updateTypeSelected and Show_Data. The daily statistics form names that field txtDateSelected, and its range pickers dtpStartDate and dtpEndDate. Another part of Frm_Main_Home_Page is being moved onto those names, so txtCurDate is a stale reference. The fix is to point this one assignment at txtDateSelected. The value and the calls that follow stay the same.

I'm renaming the reference, not the control. The other callers are moving to txtDateSelected too, and renaming the control would mean editing the designer and every other user of it. I should search the project for any leftover txtCurDate, lbDAY, dtpDate or dtpDateEnd references on this form. A test should check that the project builds, and that opening daily statistics from the home page fills txtDateSelected and loads data without an error.